The results view in SQLAdministration carries a lot of awkward boilerplate that makes it hard to read and change. Column formatting for query results is driven by two identical static lookup tables that map type names to integers, and those integers then feed a switch. On top of that, the record-changed event is wired through a hand-written backing delegate with custom add and remove accessors. The column alignment and width rules should read directly in terms of the type names they handle, and the event should be declared plainly. None of this should change how columns look or how the event fires.

Right now, in two places where result columns are built, the code reads the field type name from oSqlReader.GetFieldType(i).Name. It checks that name for null and then looks it up in a static dictionary, dSwitchString1 in one place and dSwitchString2 in the other. It switches on the integer it gets back. The two dictionaries are byte-for-byte the same, mapping "Int", "Int16", "Int32", "Int64", "Date", "DateTime", "Double" and "Decimal" to 0 through 7. The integer cases then set the header's Tag and Width: integers get Tag "3" and Width 60, dates get "2" and 80, and Double and Decimal get "4" and 75. If the lookup misses, or the name is null, the width becomes 120. Inline comments are needed just to say which number means which type, and that is a sign the indirection hurts readability.

The language already allows a switch directly on strings, so the dictionaries and their integer codes add nothing. I plan to delete both tables and switch on fieldtype, with string case labels grouped the same way as before. Each group keeps its existing Tag and Width assignments, and a default branch sets Width to 120. A shared helper would also be tempting, since the two sites are identical. But the two sites sit at different nesting depths, and this pass only aims to make them readable, so I'll keep the two switches inline. They can be folded together later if needed.

The one edge case is null. In C#, switching on a null string doesn't throw; it falls through to default. So the old explicit null branch and the old lookup-miss branch both end up in the new default, and both still produce a width of 120. Neither the old default paths nor the new one touch Tag. Case matching stays ordinal and case-sensitive, as the dictionary lookup was, because the dictionaries were built without a comparer. A name like "int" that matched nothing before still matches nothing.

For the event, OnRecordChanged is currently declared with explicit add and remove accessors over the private field _OnRecordChanged. The accessors only combine and remove delegates, so a field-like event does the same job. Once it becomes field-like, the private field goes away. The one place that raises the event, the selection handler guarded by SelectedItems.Count > 0 and !fInternal, then has to check and invoke OnRecordChanged directly. Inside the declaring class that compiles, because a field-like event reads as its delegate field there. The check-then-invoke pattern stays as it was, so I'm not changing its behaviour in this pass. Outside subscribers probably use += and -=, which work the same for both forms, but it is worth a quick check that nothing reaches for the old private field.

The dictionaries were private static, so no other code can depend on them. The delegate type OnRecordChangedEvent stays public and unchanged, so handler signatures hold.

A test should fix the column mapping for each of the eight type names, checking Tag and Width at both sites. It should also check a type that isn't listed, such as String, and confirm it gets Width 120 with Tag left alone. Another test should confirm that subscribing a handler to OnRecordChanged and selecting a row calls the handler with the first subitem's text, and that no call happens when the internal flag is set or nothing is selected.